In DiveComputerProductArray, the field behind the ProductArray property is misspelled as "produceArray". That makes the class harder to read and search. Please rename the field to match the property it backs, and tidy small noise in the getter. The padding, truncation and null behaviour of ProductArray must stay exactly the same.

The getter on ProductArray reads a private field named produceArray. It returns null when the field is null. It pads with zero bytes up to mLen when the array is shorter. It copies only the first mLen bytes when the array is longer. Otherwise it returns the stored instance. The setter stores the value as given. Nothing is wrong with that logic; the only problem is the field's name, which looks like a typo for productArray. I'll rename it everywhere it appears in the getter and setter. While I'm in the loop, I'll simplify the padding call from returnList.Add((byte)0x0) to returnList.Add(0). The constant 0 converts implicitly to byte, so the same value is added.

The field is private, so other classes can't reference it. This is a partial class, though, so I still need to check the other parts for uses of produceArray before renaming. Serialization that depends on field names also needs a quick check. Existing tests, or new ones, should pin the behaviour: null stays null, a 20-byte input comes back as 32 bytes with 12 trailing zeros, longer input is cut to mLen, and an exact-length input returns the same instance.